The graph page, like several sensor and feature pages, keeps reacting to "ReloadPage" messages after it leaves the screen, and those reloads can stack up over time. Each page should respond to reloads only while it is visible, and exactly once per message.

Right now the page subscribes to "ReloadPage" with MessagingCenter.Subscribe<object, object> during its initial setup, next to BindGraph. OnDisappearing then calls Unsubscribe<WaterTempCompGraphPage>. That overload has a different sender type and no args type, so it never matches the subscription and removes nothing. The handler stays registered for as long as the page is referenced, and it keeps running BeginInvokeOnMainThread reloads in the background. Because the subscription sits in setup rather than in a lifecycle hook, an unsubscribe that did work would leave the page deaf on its next appearance.

To fix both, I'm moving the Subscribe call into an OnAppearing override that calls base.OnAppearing() first. I'm making Unsubscribe use the same <object, object> signature, so each appear is paired with a disappear. Setup keeps its own try/catch with Crashes.TrackError, and the new method gets a matching one. SetActiveRealTimePageCallback("ChartsPage") stays in OnDisappearing. The other reload pages have the same mismatched unsubscribe, so they get the same treatment. A test should check three things: a "ReloadPage" sent while the page is hidden triggers no reload, one sent after it reappears triggers exactly one, and repeated navigation does not multiply handlers.